Saving journal entries from the grid can leave the mouvement table half-written. If one row fails to insert, the error goes only to the console, the other rows still save, and the form clears as though everything succeeded. Entries should be saved all-or-nothing, and the user should see a clear error when the save fails. Separately, the handlers that left-pad the model and journal codes fail with an exception when the combo box has no value. They should simply do nothing in that case.

Right now the save loop opens GcConnection if it is closed. It reuses one SqlCommand and runs an INSERT into mouvement for each row of ultraGrid1. The try/catch wraps only ExecuteNonQuery, and the catch writes Err.Message to the console and moves on. A bad row, perhaps a constraint violation or a bad value, gets skipped without notice. The rows before and after it are committed, the connection closes, and TbLibelle and TbMontant are cleared. An unbalanced or partial entry ends up in the books and the user is never told.

I'll start a SqlTransaction right after the connection opens and attach it to Cmd. The try block will then cover the whole body of each iteration, parameter building included. A Value.ToString() on a null NumPiece cell, for example, should roll back the same way a SQL error does. On any exception I roll back, close the connection, show the message in a MessageBox with the "DORLAVO" caption and a Stop icon, and return before the fields are cleared. That way the user keeps the input and can fix it. Trans.Commit() goes after the loop, before the close and the clearing. I chose one transaction over per-row retries because the rows form a single accounting entry.

Both padding handlers call CmbModele.Value.ToString() and CmbJournal.Value.ToString(), which throw when Value is null. An early return on null is enough there.

Tests should check three things. A failure on any row leaves mouvement unchanged and keeps the text boxes filled. A fully valid grid inserts every row. Clearing either combo does not throw.